Loose value parsing for spreadsheet cells reads numbers only through the current culture. On machines whose decimal separator is not '.', such as a comma, text like "3.14" or "$3.14" is read wrongly or not at all, even though users and imported data often write decimals with a dot. Numbers with a dot decimal point should parse as expected in any locale, and locally formatted numbers should keep working. This applies to both plain and currency-prefixed values. Separately, range extents should keep their full column values and not have them narrowed to a byte.

Right now `ParseLooseValue` and the similar routine further down call `double.Parse` with no culture on both the plain-number path and the currency path, after `IsLocalizedNumber` accepts the text. The doc comment even notes that `double.Parse` uses the current culture. Under a culture whose `NumberDecimalSeparator` is "," the text "3.14" is either rejected or has the dot read as a group separator, so the cell gets the wrong value. The date fallbacks and the regex checks from `Config2.FeatureFlags` are not involved, and I am leaving them alone.

I don't want to switch these calls to the invariant culture. That would stop accepting locally formatted input like "3,14" and local group separators. Instead I'll add a small helper, `ParseDotDecimal`. When the current culture's decimal separator is not ".", it replaces dots with that separator, then parses with the current `NumberFormatInfo`. In a "." culture the text passes through untouched, so behaviour there should not change. The helper replaces all four `double.Parse` calls, and the `ParseLooseValue` summary should say that '.' is read as the decimal point. One edge case needs a look: in cultures where '.' is the group separator, "1.000" now becomes 1 instead of 1000, and text with several dots may fail to parse. On the plain path of the second routine such a failure is caught by the existing try/catch. On the other three paths it will throw. I'll check how `IsLocalizedNumber` treats such input.

I'm also dropping the `(byte)` casts on `ColumnStart` and `ColumnEnd` when building the `Geometry3.Extent`. With the casts, column indices above 255 wrap. The Extent fields probably already take the wider type, and that still needs confirming.

Tests should run under a comma-decimal culture and check that "3.14" and "$3.14" give 3.14, that "3,14" still parses, and that results in en-US are unchanged. They should also cover an extent whose column is above 255.